TFont's size can only be reached through a pair of get_Size/set_Size methods, not as a proper property. Designers and property inspectors do not list it, and callers have to write method calls where every other font setting is a plain property. The font code also uses names that no longer match the rest of the library. The shared font record's handle field and the graphics-object metaclass factory both carry older names. Font size should behave as an ordinary visible property, and the font code should use the library's current names.

At present TFont exposes its size through two methods, get_Size and set_Size, which wrap GetSize and SetSize. Because it is not a property, a property grid has nothing to list, and code inside TFont has to write set_Size(Font.get_Size()) when it rescales after a PixelsPerInch mismatch. I want to fold the two into a single Size property marked [Browsable(true)]. The getter keeps calling GetSize and the setter calls SetSize with value. The [In] attribute moves onto the setter's parameter, so marshalling metadata stays as it was. The PixelsPerInch branch then reads Size = Font.Size.

The font code needs renames to match other files. The shared TFontData now calls its handle Handle, not FontHandle; the new Graphics unit's GetHandleFontData already sets Result.Handle. So the lazy CreateFontIndirect call in the handle getter has to store into FontData.Handle. The font handle also needs Elrevia.Win32 imported. The metaclass base that TFontMeta derives from is now TGraphicsObject.GraphicsObjectFactory rather than the unclear name ko. Both the base type and the FClassParent reference to its arm instance change to the new name.

Every caller of get_Size or set_Size elsewhere in the project breaks and still needs a look; so does any other reader of FontHandle. A test should set Size on a font and read it back, and check that copying from a font with a different PixelsPerInch still rescales the pixel height. It should also confirm that requesting the handle twice returns the same value from the shared font data.